The interpolation helpers in the Common namespace use meaningless variable names such as num, num2 and num3. This makes the window-selection logic and the Lagrange sum hard to read and review. The locals should have descriptive names so the code explains itself. Behaviour and results must stay exactly the same, since callers depend on the current numeric output.

In the window-selection branch, the loop over ExperimentalX keeps the last index k where x0 >= ExperimentalX[k]. It then copies three consecutive points starting at that index into x and y before calling LagrangeInterpolation with order 2. The index is named num, and the comment above it refers to num by name. LagrangeInterpolation builds its result in num and loops with num2, which is declared outside the for statement for no reason. Each basis product goes into num3. None of these names tell a reader that one is a starting offset, one an accumulator, one an outer index and one a basis term.

I'm renaming only: num becomes start in the window code and in its comment, and in LagrangeInterpolation num becomes sum, num2 becomes a loop-scoped j, and num3 becomes term. Moving j's declaration into the for header is safe because nothing reads it after the loop. The arithmetic is untouched: the order of multiplication and division in the term update stays as it is, so floating-point results should not shift. Existing tests, if any, should still pass. The useful check is that interpolating a known quadratic, for example at x0=2.5 over X={0,1,2,3,4,5}, gives the same values before and after the rename.